Building the item summary from the detail grid crashes when any line has an empty cell in the code, name, spec, quantity or unit column. It happens in both places that summarise the detail lines: the one that joins items on a single line and the one that puts each item on its own line. Users who leave an optional field such as spec or unit blank can't complete the operation and get a null-reference error instead. The summary should tolerate blank cells, print them as empty text and keep going, so partly filled lines no longer block the user.

Right now both summary loops walk the first `count` rows of `dgvmx`. They format the `bm`, `pm`, `gg`, `sl` and `dw` cells by calling `Value.ToString()` on each one. An empty DataGridView cell has a null `Value`, so the first blank cell throws before the summary is finished. The existing comment in the first loop says as much: every summarised line needs all five cells filled. The second loop, which puts a line break before each item, has the same problem.

The smallest fix is to go through `Convert.ToString(object)`, which returns an empty string for null and otherwise gives the same text as `ToString()`. That keeps the output for filled cells exactly as it is. I could use a null-conditional with a fallback, or check each cell and skip the row. Skipping would quietly drop items from the summary, though, and that seems worse than printing a blank field. `Convert.ToString` reads cleanly and treats all five columns the same way. I'll also rewrite the comment in the first loop, since its claim that every cell must be filled stops being true.

One edge case to think about is a row where all five cells are blank. It still produces the fixed labels, so it won't look empty. The first loop's comment relies on any formatted line being longer than three characters, and the `mx.Length <= 3` check after the second loop looks like it works on the same assumption. That still holds, because the label text is there even when the values are empty. `DBNull` cells probably already format as empty, both before and after this change. A test should fill the grid with one row that has a null `gg` and `dw`, run each summary path, and check that no exception is thrown. It should also check that the text contains "规格：" followed by an empty value, and that fully filled rows give the same string as before.